Reporting how a flow finished to `AnalyticsEventTimeTracker` is awkward. The final-state enum has to be written through the tracker class at every call site, and its members use mixed casing (`SUCCESS` next to `Error`). Callers should name the final state directly, with consistent member names. Stale imports left across these files should also go.

When matchmaking is cancelled, this state sends a leave-lobby event and then calls `TrackFlowUpdateEvent` for "show_start_flow" / "matchmaking_cancelled", passing `AnalyticsEventTimeTracker.FinalState.SUCCESS`. Other callers pass `AnalyticsEventTimeTracker.FinalState.Error`, so one enum has an all-caps member next to a Pascal-case one. I am making `FinalState` reachable without the class qualifier, which the existing `using FG.Common.AnalyticsEventTimeTracker` should cover here. I am also normalising the member to `Success`. Every caller that references the nested form or `SUCCESS` has to change with it, including the connection-error paths that pass `FinalState.Error`. I am dropping imports that no longer appear to be used: `FG.ClientModel` here, and the Loadables.MonoBehaviours, Party, DebugCommands and ClientNetworkCommon imports elsewhere. I will confirm each one with a build rather than assume it.

The edge case I care about is the analytics payload. If the tracker serialises the final state by its name, renaming `SUCCESS` to `Success` changes the string that is sent. I need to check how the value is emitted and keep the reported value the same if dashboards depend on it. A test should pin down that a cancelled matchmaking flow still reports a successful final state with an unchanged payload, and that the error paths still report an error along with their message.